Algo3i ABR screenings are stored with the wrong ear and result information. When a screening records both ears, the converter does not treat it as a both-ears test. A test with no usable ear comes out as "undefined" instead of "none". Incomplete ear results are dropped or mislabelled instead of being kept as incomplete. Sequential screenings are not recognised when the test name and procedure are built. The stored test type and raw-data type should also use the values the audiology test model reads. Reports, result texts and exports all depend on these fields.

Today `Get` takes a `PatientStruct` and builds the `AudiologyTestInformation` through chained ternaries. It reads `ScreeningEar.Undefined` as both ears and maps it to `TestObject.Both`. Left and right become `LeftOnly` and `RightOnly`, and anything else becomes `TestObject.Undefined`. Per ear, the results `Pass` and `Refer` map straight across, `ScreeningResult.Unknown` becomes `AudiologyTestResult.Inconclusive`, and anything else stays null. Later, the method-name logic checks `ScreeningOrder.BothEars` and again treats an `Undefined` ear as "screened one after another". The record takes `TestTypes.ABR` and `RawDataTypes.Algo3IAabr` for its type fields.

The cause is that the converter speaks an older vocabulary for ear, result and order. Both ears now arrive as `ScreeningEar.Both`, not as an undefined ear. The unfinished result is `ScreeningResult.Incomplete`. The order that means one ear after the other is `ScreeningOrder.Sequential`. On the model side, the members to write are `TestObject.BothEars`, `LeftEar`, `RightEar` and `None`, plus `AudiologyTestResult.Incomplete`. The device-side ear and result mapping in the same namespace moves to `ScreeningEar.Both` and `Refer`/`Incomplete` as well. The new result text provider also treats `Incomplete` as the common result for an unclear screening. So this converter has to follow, or the stored test disagrees with what the rest of the chain expects.

I keep the explicit member-by-member mapping and do not cast one enum to the other. Nothing guarantees that `ScreeningEar` and `TestObject`, or `ScreeningResult` and `AudiologyTestResult`, share numeric values. A cast would silently store wrong ears if they drift. I also keep the ternary shape and the comments' intent, so the change stays a vocabulary change. For the two type fields, I take the values from `AudiologyTestManagement.Model.Enums.TestType.AbrScreening`, cast to short, and from `AudiologyTestInformationRawDataType.Algo3I`, cast to int. The readers of these columns probably interpret them through those enums. Tying the write side to the same enums should stop separate constant holders from drifting. I still need to check that the numeric values match what older stored records hold.

Edge cases: an ear value outside Both, Left and Right now lands on `TestObject.None`. A result outside Pass, Refer and Incomplete still leaves the ear result null instead of guessing. In the sequential branch, the ear still decides the method. With both ears the screening counts as one ear after the other, and a single ear keeps its left-only or right-only bit. The bit values 2, 4, 8 and 32 stay distinct single bits, so the procedure bitfield cannot collide. The simultaneous branch and the serializer ids are not part of this change.

Beyond this file, the device-side ear and result mapping, the result text provider, and the Audble 2.0 ear and result codes need to agree with these members. Any existing tests that name `Undefined`, `Unknown`, `Inconclusive`, `LeftOnly` or `ScreeningOrder.BothEars` have to be updated. I should also look for other callers that still compare against `ScreeningEar.Undefined` to mean both ears.

A test should pin down each ear mapping: Both to `BothEars`, Left to `LeftEar`, Right to `RightEar`, and an unmapped value to `None`. It should cover each result mapping per ear, including Incomplete, plus a value that stays null. It should check that a sequential order with both ears gives the sequential method text and bit. Finally, it should assert that `TestType` and `TestRawDataType` equal the cast enum values.